The scene-setup code sets serialized fields by reflection through several near-identical helpers: a private-only setter in one scene file, a local function in the Title setup, and a Team-specific one. The goal is one shared way to set a serialized field, public or private, used by every scene so the copies stop drifting apart.

In this scene file, the toumei and yasyu components get their spriteKage and spriteBall renderers through SetPrivate. SetPrivate lives in another scene file of the same partial class and looks up fields with only Instance | NonPublic binding, so it would return null for a public field. The Title setup carries its own local Set that also includes Public, and Team uses TeamField. These are three copies of one idea with different lookup rules. I'm moving a single public SetField into the shared helpers file, binding Instance, Public and NonPublic, and deleting SetPrivate and the Title-local Set. Then every caller, including these four, switches to SetField.

Since spriteKage and spriteBall are private serialized fields, the wider binding finds them exactly as before. Nothing here changes in behaviour. A quick check is that this scene still builds and that both components end up holding the kage and ball renderers. Any other SetPrivate or TeamField callers need to be swept, because the old helpers are going away.